This screen already lays out a choice header, four choice buttons and a result text, but none of them are wired to anything. The script defines a terminal with a question and a list of choices, and players never see it. The screen should show that question with one button per choice. Picking a choice should record it back to the script and show that choice's result, so scripted terminal interactions actually work.

Today the constructor only sets up the news body, with auto-scroll off and movement left to HandleInput, and then starts the arrows flashing. TextChoiceHeader, TextChoiceA through TextChoiceD and TextChoiceResult are never populated or given handlers. The script's Terminal table, with its Question and Choices, is never read. I'll read Terminal from ScriptManager.LuaInterface with NLua. I'll treat both a missing table and a missing Choices list as "nothing to show". Then I loop over the four buttons, bounded by both the button count and choices.Values.Count, because Lua arrays are 1-based and may hold fewer or more than four entries.

Each button gets the choice's display name, Owner set to this screen, and is shown. Its OnActivated writes the 1-based index into TerminalChoice in the script and shows the result text keyed by the choice id plus "_Result". I copy the index and id into per-iteration locals so each closure does not capture the loop variable. Question is read inside the loop, so it is only required when at least one choice exists. Whether each button stays hidden when there is no choice for it still needs a check in the layout XML. A test should open this screen, check the header and the first button's text, activate it, and confirm TerminalChoice equals 1 and the result text updates.